Slides cannot carry a chord chart today. Users want to attach one to a slide, as either an image file or one chosen page of a PDF, and to remove it again. This lets musicians see the right chart alongside each slide.

The custom slide class currently exposes only things like its lazily created Builds collection. It has nothing that ties a chart file to the slide. I'll add a ChordChart property that goes through the existing Change(ref field, value, undo) helper, as other settable state does. That way, change notification and, probably, undo come for free. The value is an immutable record of file path and page number, not two separate properties. Because of that, switching charts is one atomic replacement and one undo step, and a path can never pair with a stale page. ChangeChordChart and RemoveChordChart are thin conveniences over the setter. Removal is simply null.

Page 0 means an image, while PDF pages count from 1, matching what the page-picker dialog returns. The caller must pass the dialog's number straight through. I don't check that the file exists on assignment, since chart files may move. The record's IsValid lets rendering code decide instead. The property isn't marked JsonIgnore, so I need to confirm the serializer round-trips a positional record and null.

Tests should pin down four things. The default page is 0. Path and page are stored exactly. Remove clears the chart. Undo, if the helper supports it, restores the previous record.